When several handlers update the compromised-accounts state at the same time, the cached state can end up stale and the StateChanged notifications can arrive out of order. A caller that calculated an older state can overwrite a newer one. I want the cached value to always reflect the most recent calculation, with subscribers told about each real change in the order the states were calculated.

Right now UpdateStateCache calls CalculateState, swaps the result into _currentCachedState with Interlocked.Exchange, and raises StateChanged through ReportStateChanged when the previous value differs. The exchange is atomic, but the calculation is not tied to it. Thread A can calculate, then thread B calculates a newer state and exchanges it first, and then A's exchange puts the older value back. Both see a difference, so both notify, and the last event subscribers get describes a state that no longer matches the underlying data. The local copy of the StateChanged delegate guards against a concurrent unsubscribe, but it does nothing for this ordering problem.

Retrying the exchange with a compare-exchange loop would not help, because the stale value is a valid int and nothing marks it as old. So I'll wrap the calculation, exchange, trace and notification in lock (_lock), which I believe already exists for this class; I should confirm it is not held anywhere that could call back into this path. Keeping the Interlocked.Exchange inside the lock is harmless and keeps lock-free readers consistent. Running the handler under the lock means a subscriber that calls back into UpdateStateCache on the same thread re-enters the monitor fine, but one that blocks waiting on another thread that needs the lock would deadlock. I still need to check how ReportStateChanged dispatches. A test should fire many concurrent updates and assert that the final cached state equals a fresh CalculateState result. It should also assert that the sequence of reported states has no consecutive duplicates and ends on that final value.